Per-language event handler calls break when a form event's name contains characters that are invalid in a script identifier. The language part of the generated function name is already cleaned up, but the event name is not. As a result, the emitted call can point at a malformed function or one that does not exist. Calls should use a consistently sanitized event name.

The emitter builds per-language call statements for a form event. Under both FunctionCallConditionLevel1 and FunctionCallConditionLevel2, it formats CallFunctionValue with a name made of this.FormEvent.Identity.Name, an underscore, GeneralConstants.ReplaceCharacters(currentLanguage.Language), and a trailing underscore. The language is passed through ReplaceCharacters, but the raw event name is not. An event name containing characters that ReplaceCharacters would strip or substitute therefore yields a call target that is not a valid identifier. It probably also fails to match the function definition, if that definition is sanitized.

The fix is to wrap Identity.Name in ReplaceCharacters at both call sites, matching the existing treatment of the language. I'll reuse the same helper rather than write a separate escaping routine, so names stay consistent with whatever else uses ReplaceCharacters.

Two things still need a look. The always-emitted fallback call after these blocks targets the name without a language suffix, and I should check whether it has the same problem. I also need to confirm where the functions themselves are declared, to make sure those names are sanitized the same way. Otherwise the calls would stop matching.

A test should use an event name containing a character that ReplaceCharacters alters and assert that both condition levels emit the sanitized name. Plain names should come out unchanged.